When the Android activity is destroyed and recreated, for example after a configuration change or after the system reclaims it, the keyboard service and the dynamic text prompt keep pointing at the old, dead activity. This breaks those features or leaks the activity. Services bound to the activity should follow the current activity. Anything that does not need an activity should stop holding one.

SetIoc registers everything in TinyIoCContainer.Current only once per process, guarded by the static _iocIsSet flag. KeyboardService_Droid and AcrDynamicTextPrompt_Droid are built with the Activity passed in. ScannerService_Droid also takes the activity on non-Zebra devices. On a second call with a new activity, the guard skips everything. The container keeps instances tied to the first activity, which is destroyed by then. I don't want to drop the flag, because the other services and Resolver.SetResolver should still run once.

My plan adds an else branch to the guard. It re-registers only the two activity-bound services on TinyIoCContainer.Current, which I assume replaces the earlier registration. The camera scanner does not really need an activity, so I pass activity.ApplicationContext instead. That means it never has to be refreshed, as long as ScannerService_Droid accepts a Context; that still needs a look. Consumers that cached a resolved instance would still hold the old one, so that also needs checking. I also update the doc comment and the scanner comment. A test should recreate the activity and confirm that resolving IKeyboardService and IDynamicTextPrompt returns instances built on the new activity, while other registrations stay the same objects.